When equipment data arrives from the server and an old item that still has an owner is being replaced, the error-logging path itself can throw if the new item for that slot is null. The log message should still be written, and the old item should still be forced back into the owner's inventory.

In ItemEquipmentsEnum.set_itemList(), when oldItem is truthy, oldItem.owner is not null and owner.itemInventory exists, the code logs an error and then calls owner.itemInventory.AddItemForce(oldItem, ...) so the old item does not become unreachable. The message reads newItem.debugInfo directly. The guard never checks newItem, so a slot that the server clears can leave it null. The string concatenation then throws before AddItemForce runs, and the old item is lost. The diagnostic ends up breaking the recovery it was meant to report.

I'll guard only that one read, using newItem's own truthiness test and falling back to string.Empty. That matches the style already used for oldItem. I am not adding newItem to the outer condition, because a null new item is exactly the case where the old item most needs recovering. The other fields in the message (oldItem, idx, equipName, debugInfo) are already guaranteed or plain values. A test should set a slot to null while its old item still has an owner, then check that an error is logged and that the old item ends up in the owner's inventory.